Under Mono, forms that derive from the shared base form in DllBase lose input made in data-bound controls. A checkbox bound to a boolean column shows the wrong state or fails, and a null picture column fails instead of showing no image. An emptied text box bound to a numeric or date column does not go back to null, and a null date bound to a picker throws. Values typed into bound controls are not carried into the current row when the user saves. The base form should behave on Mono as it does on .NET so that detailed employee records save with all their fields.

In OnLoad, the base form sets the common connection string and places btnFermer, and nothing more. The derived forms rely on what .NET gives them: calling Validate validates the active control, and the EndEdit that follows pushes every bound control's value into the current row. Mono does not implement Validate, and its EndEdit pushes nothing, so the row keeps its old values. Mono's Binding also lacks conversions that .NET does. It does not map Boolean or DBNull to CheckState. It does not turn DBNull into "no image". It does not turn an empty string into DBNull for a non-string column. And where .NET leaves a value-type property such as a DateTime untouched when the source is DBNull, Mono throws.

I could fix each derived form's save handler, but the gap is in the framework, and every form built on this base shares it. So I hide Validate with a `new` Validate that first walks the control tree and calls WriteValue on each binding that is IsBinding and whose DataSourceUpdateMode is not Never. It then returns base.Validate(). Because it is `new` and not an override, only calls made through the derived type reach it. The forms probably call it as this.Validate(), but that still needs a look. For the conversions, I attach Format and Parse handlers to every binding, recursively, from OnLoad inside the existing guarded block, so they are in place once the bindings exist. Bindings added later would not get them.

Format maps a bool to Checked or Unchecked and anything else to Indeterminate. It maps DBNull for an Image to a shared 1×1 bitmap. For any other value type it keeps the control's current property value, read through TypeDescriptor. Parse reverses this. Indeterminate becomes DBNull, and a checked state becomes a bool. The sentinel bitmap is compared by reference so it goes back to DBNull. An empty string for a non-string type also becomes DBNull. The closure captures a local copy of the binding so that the handler can reach Control and PropertyName.

Elsewhere, the grid code that pads codes should read ActiveCell.Value rather than ActiveCell.Text, because Text may be stale at that point under Mono. The test helper also needs to answer file dialogs. The tests should pin down a full detailed-entry save: dates from pickers, CIN, the pay period, the Anapec checkbox stored as true, and the agency lookup filling the bank. They should also cover a category picked from the list and stored by its code, with no message box raised.